In PurgeBuff, the purge loops name the randomly picked buff position `num`. That name says nothing about what the value is. It is used to bounds-check, fetch from and remove from the target's buff list, and a reader has to trace it back each time to see that it is a list position. The wanted outcome is a name that states the value's role, with purge behaviour left exactly as it is. This is part of a wider cleanup of similar opaque locals across the combat, camera and input code.

In both purge loops of PurgeBuff, a random value is drawn with SkillCalculater.GetRandomValue, from 0 up to the target's buff list Count minus one. It is stored in a local called `num` and used to read a BuffBase from the list. If that buff is purged, it is ended and taken out with RemoveAt on the same value. The first loop also breaks if the value exceeds Count minus one. The name `num` does not say that all three uses depend on it being a position in the same list. That link matters, because the existing comment explains that removing the picked buff keeps the next random draw inside the list that remains.

I'm renaming `num` to `index` in both loops. It is a plain list position, and `index` is the same name the ObjectIndexManager cleanup uses for a value it dequeues and uses to index an array. A longer name such as `buffIndex` would also work, but `buff2` already sits next to it and the scope is a single loop body. The two loops each declare their own local inside their own block, so renaming both the same way does not clash. Every use has to change together: the declaration, the bounds check in the first loop, the list read, and the RemoveAt call. If one of them is missed, the build fails rather than the code quietly doing something different.

Nothing about behaviour changes. The random range, the break on an out-of-range value, the PurgeType check, noPurgeCount, dropCount, and the calls to End and RemoveAt all stay as they are. An existing test on purge behaviour is enough: with a seeded random source, the same buffs should be dropped in the same order, and the counts should match what they were before the rename.